The clubhouse radio has no test coverage. Its station buttons and power toggle are wired in the inspector, so a break would go unnoticed. I want a test showing that a station plays and loops, that switching power off mutes the radio without losing its place in the track, that power on restores the volume, that picking another station swaps the clip, and that deactivating the radio stops playback.

The Radio component is driven entirely through inspector wiring. A station button passes its AudioClip to SelectStation, and the power toggle sends NGUI's legacy OnActivate message with a bool. Because nothing in code calls these entry points, renaming or reworking them would silently break the radio. I'll add a test in ClubhouseTests that reaches them the way the scene does: call SelectStation directly, and use SendMessage("OnActivate", …) for power, so the message name itself is also checked.

The test should pin down several things. After a 2-second run, the source is playing, looping, and holds the jazz clip. Power off sets volume to 0, but the source keeps playing with time past 1 second, so muting does not stop or rewind it. Power on brings volume back to 1. A second station replaces the clip. Deactivating the GameObject stops playback. The Radio needs an AudioSource on its object, so I build it from Make<AudioSource> and step the engine once before using it.